After quitting a practice game, the main menu returns, but the game state does not go back to the front page. The "Ready" label can also linger on screen once play is underway. Returning from a game, or opening the scene, should always land cleanly on the front page state, and no stale overlays should remain during play.

At the end of the disconnect-and-quit test, the player is gone and "MainMenu" exists again. Nothing checks GameManager.curState, though. curState is probably static and keeps whatever value the last game left in it. The menu can show while the state still says a game is running, and any logic that branches on curState then acts wrongly. The other changes give GameManager an Awake that sets curState to State.Frontpage. When the scene loads, at start or after a game, it resets there. I prefer that single reset point over setting the state at each exit path. I am less sure about the Ready label, which probably depends on state transitions too; I still need to check where it is hidden.

The practice test should pin both outcomes. After the quit, curState must equal State.Frontpage. After a second of play, the screen must not contain "Ready/Label". Related tests change with this: the shop page order, the ShopNew marker after a ticket-earning game, and the claw-machine new-prizes flow. These probably rely on that front-page reset, so I will run the whole suite.